When I save a catalogue's field configuration twice in the same session, the second save still compares against the structure as it was when the screen opened, not the one I just saved. It can then handle already-converted data as if it were still in the old layout. Each save should compare against the most recently saved structure.

Right now, loading reads "<name> DefinizioneCampi.xml" into dsDefinizioni_Old. If that file is missing under the stored name, it tries the same name with underscores turned into spaces. That DataSet is the "before" snapshot. After a successful SalvataggioDati, the save path only clears bModifica. The snapshot stays as it was at load time, so a second save compares against the original structure, probably not the one now on disk. The simplest fix is to call AggiornaGrid() right after a successful save, before clearing bModifica. AggiornaGrid presumably reruns the loading code and rebuilds the snapshot from the file just written. I'd rather reuse that loading path than patch the old DataSet by hand.

Reloading exposes a second problem. ReadXml into an existing DataSet merges into what is already there, so the old definitions would remain mixed in. I therefore create a new DataSet just before the read. A test should create a catalogue with one entry, add a NUMERO field, and save twice. It should pin the total number of messages across both saves and check that column C2 in A001.xml ends up typed Double.